Reading a number back from text loses its sign: "-5" comes back as 5 (or wrong), and a stray trailing space such as in "37,5 " gets treated as the decimal separator. Converting a string back to a decimal should keep negatives and ignore incidental characters like spaces.

Today the parser walks the text from the right, keeps digits, and turns the first non-digit it meets into the decimal separator, dropping every other non-digit. That is the cause of both bugs. A trailing space in "37,5 " is the first non-digit seen from the right, so it becomes the separator and the real comma is discarded. A minus sign is treated like any other non-digit, so "-5" loses its sign. I can't just trim the input, because any other stray character would still hit the same trap.

So I'll only accept '.' or ',' as the separator and record a '-' anywhere as a negative flag. Because sb is filled in reverse order, I append the '-' last, so it probably ends up in front once the string is reversed; the reversal and the final parse still need a look. A test should pin "-5" to -5 and "37,5 " to 37.5 with the "de" culture.